The raid reward label code reads wrongly because the equipment category names do not say what they are. A card amount is labelled as gold, a coin as friend points, and speed or drop-rate entries as added bonuses. The categories, and the raid record and cover item types, should carry names that match their in-game meaning. Shown labels must not change.

Today the label switch in RaidGoodsPrefabController maps EquipCategory.Card to "ゴルド", Exp to "EXP" and Coin to "ポイント". Speed, ItemDropAddingRate and RebirthRateAddingRate share the "+ {0} 追加" form, and everything else falls to "{0} 個". The strings are right but the case names are misleading, so anyone reading or extending the switch has to guess what each one really is. I want to rename the members to the game's own terms: ゴルド, クエスト経験値, フレンドポイント, and パーティコスト, フレンド上限 and キャラクター所持上限 for the three that add. Only the names change, and the format strings and the default branch stay exactly as they are.

This is a rename of the enum itself, so every reference across the project has to move with it. That includes UIRaidResultManager's character check and UIRaidTotalDropResultController's CoverItemType calls. It also includes that controller's gacha guard, which now tests against キャラクター, so that comparison deserves a close look. RaidRecordType also gets renamed in UIRaidResultManager's bonus text map. I still need to check that each member keeps its numeric value, because serialized prefab fields probably store the integer. A test should pin each category to its exact label text, so the output stays byte-for-byte the same.